When one of the grouping fields is the Id field and its value is neither DBNull nor a string (for example a number), the generated row filter ends in a bare " AND ". That breaks the expression. Such values should produce a proper equality condition, so that filtering works for every Id value type.

In the loop over GroupingFields, the branch for GlobalConstants.Global_Id starts filter1 as " AND ". It then adds a condition only in two cases: DBNull gives an "is null" test, and a string is appended unquoted after "[FieldName]=". Any other value type skips both branches, so filter1 stays " AND " and is concatenated into filter as it is. The resulting expression is invalid. Id values are probably often numeric, so this is likely the common failure rather than a rare one.

I'll add a final else that appends "[FieldName]=" followed by the value converted with Convert.ToString using the invariant culture. Because the value is written unquoted, the invariant culture matters: a culture that uses a comma decimal separator would corrupt numeric text. I'll also update the comment above the branch to match. A test should pass an integer Id, and ideally a double under a comma-decimal culture, and check that the filter contains "[Id]=<value>" with no dangling AND.